The camera app menu panel has small code-hygiene problems. The constructor registers the colour-value button's tooltip resource twice in a row, with a blank line between the two calls. The calibration-menu warning popup is held in a local variable named in PascalCase, unlike the usual camelCase for locals. In the colour-value panel, a public static field has a misspelled, oddly cased name for the colour temperature. These should be cleaned up so the code reads consistently and is less confusing to maintain. Nothing the user sees should change: same tooltips, same dialog, same stored values.

Right now the constructor calls SetResourceReference on btnColorvalue for Control.ToolTipProperty with "PM_TabCameraAppMenu_btnColorvalue" twice. The second call repeats the first, so it does no harm, but it looks like a copy-paste slip and invites someone to "fix" it into the wrong key. I'll keep one call and drop the stray blank line. btnCameraSetting and btnCalibrationMenu each keep their own tooltip binding. In CalibrationMenuNotPopup the DetailPopup instance is called DetailAlarm. That reads like a type name, and next to real members such as Title, TextBlock, BtnOK and BtnCancel it is easy to misread. I'll rename it to detailAlarm everywhere in that method, including the ShowDialog switch. The method body does nothing else differently: same resources, the same hidden Cancel button, the same OK margin, owner and BackPanel handling.

The colour-value panel's static numcolorTemperatue has a typo and breaks the casing of its siblings, numRGain and numLuminance. I'll rename it to numColorTemperature and update the assignment from irColorTemp. It is public static, so other classes probably read it, perhaps for reporting or calibration. I still need to search the project for every reference to the old name before building. A rename like this fails at compile time if I miss one, so the build will catch it. Reflection or string-based lookups would not be caught, and they deserve a quick grep too.

I prefer a plain rename over keeping an alias property with the old name. Nothing outside this application should bind to it, and two names for one value would just bring the confusion back. For testing, there is no behaviour change to pin down. A build plus a manual check will do: hover each button for its tooltip, trigger the calibration warning, and confirm the colour temperature still flows into the renamed field after a measurement.